Importing from the service into enova is not done: ImportDokumentow only throws NotImplementedException. Users need the company's purchase documents and its sales invoices (ordinary, advance, corrective and corrective advance) brought in as purchase and sales VAT records. Each one must be imported once only, so a repeated import should recognise what is already in the database by the service's own id of the document or invoice. Without this the import feature cannot be used at all. When one document fails, it should be logged and marked as an error, and the rest should still come in.

Today the four invoice classes, INVOICE, PRE_INVOICE, CORRECTIVE_INVOICE and CORRECTIVE_PRE_INVOICE, each derive directly from dalreFen.Dok_fv_base. Each one repeats the same private field and IS_NO_VAT property, marked XmlElementAttribute with unqualified form. None of them carries INVOICE_ID. The reply can therefore tell whether an invoice is VAT, but not which invoice it is in the service. Without that id a VAT record cannot be marked with a feature such as dravevan_saldeo_dok_id, and a second import cannot skip what is already there.

The import needs to read one reply holding four lists, INVOICES, PRE_INVOICES, CORRECTIVE_INVOICES and CORRECTIVE_PRE_INVOICES, and handle them together. It also has to read the id of each invoice whatever its kind. If I simply add INVOICE_ID to each class four times, the duplication gets worse and the import code still has nothing common to ask for the id. So I am adding an abstract INVOICE_BASE, derived from Dok_fv_base, that holds INVOICE_ID and IS_NO_VAT as auto-properties. Each of the four kinds becomes an empty subclass that keeps XmlType(AnonymousType = true). The classes still matter because they are the item types of the reply's typed lists, whose XmlArrayItem attributes name the elements themselves, so they cannot go.

I am not putting the invoice id on Dok_fv_base itself. DOCUMENT gets its own DOCUMENT_ID in the other namespace, and the two ids are different elements in the XML, so each belongs with its own kind. The import probably picks whichever one applies when it sets the feature. I am also dropping the explicit Form = Unqualified attribute and [System.Serializable]. A plain public property serialises as an element with the same local name. The reply root is declared with an empty namespace, so I expect unqualified elements to be read the same way, but a test should confirm it. I don't think anything relies on Serializable for these types, but that still needs a look. INVOICE_BASE is abstract and carries no XmlType or XmlInclude. XmlSerializer only ever meets it through the concrete list item types, so that should be fine, though it is worth checking that the serializer for RESPONSE_DOCUMENTS builds without complaint.

Some edge cases: a list missing from the reply deserialises as null, so the import has to treat a null list as empty before concatenating. IS_NO_VAT stays a string, so "false" is compared as text as before. An invoice without INVOICE_ID deserialises with a null id, and the import must not treat every such invoice as the same record. Other code also needs changes: RESPONSE_DOCUMENTS with the four typed lists, DOCUMENT_ID and RECEIVE_DATE on DOCUMENT, and the ImportDokumentow body itself.

Tests should feed an invoices reply containing each of the four element kinds, each with INVOICE_ID and IS_NO_VAT false. They should check that every kind deserialises with its id, becomes a sales VAT record carrying that id in the feature, and is not duplicated when the import runs a second time.